Asking a manager for a provider name that isn't configured crashes with a raw key-lookup exception instead of the intended message about the provider not being found. Also, when several managers start at once, providers can load more than once, so managers of the same type hold different instances.

The constructor fetches its provider with `Providers[provider]`. Since `_providers` is a `Dictionary<string, T>`, the indexer probably throws on a missing key before the `_provider == null` check can produce its explanatory message. A non-throwing lookup leaves `_provider` null on a miss, so the existing check and its wording apply as intended. Whether a null provider name can reach this point still needs a look, because a dictionary lookup rejects a null key.

Initialization checks `_initialized` outside the lock and never again inside it. It also sets the flag only after leaving the lock. So threads that queue on `Lock` each rebuild `_providers`, and the last assignment wins. That defeats the promise that every manager of the same T shares one set of instances. I'll recheck the flag inside the lock and set it there once loading succeeds. The catch still rethrows first, so a failure never marks the providers as loaded. I also need to check that `_initialized` is declared in a way that makes the outside read reliable.

Tests should pin down two things. An unknown name must give the not-found message. Concurrent first constructions must leave all managers sharing one provider instance.